Opening a configuration item for editing crashes when one of its string single-select or radio-button attributes points to a dictionary definition that cannot be found among the loaded dictionaries. The edit view should still load, with that attribute's display string simply left empty.

For every string attribute whose control type is SingleSelect or RadioButtonGroup, the handler looks up the matching dictionary in allDictionaries by DictionaryDefinitionId and takes its Values. When nothing matches, FirstOrDefault returns null, so the null-conditional yields null. The trailing null-forgiving operator only silences the compiler. The following Join gets a null inner sequence and throws, which takes down the whole query. The existing comment already says ids without a matching value are dropped, so a missing dictionary should drop every id in the same way.

I'll fall back to an empty collection with ?? [], the same pattern already used for DictionaryValueIds. Then Join produces nothing and StringValue becomes an empty string. Skipping the attribute instead would leave a stale StringValue, which seems worse. A test should give an attribute an unknown DictionaryDefinitionId and assert no exception and an empty StringValue, while the existing ordered "B,A" case keeps passing.